The local backup database classes carry state that nothing seems to use. `EVSLDBOPerations` stores the app path, exe path and profile, but paths are passed into calls such as `GetDBPath`. The nested `DBOpType` also mirrors values nobody appears to ask for. This dead weight makes the class look more configurable than it is and misleads readers. I want it trimmed to what is actually used. Callers of `GetLDBObject`, `GetPortableLDBObject` and the public `PortableEVSLDBOPerations` constructor must keep working without edits.

Today `EVSLDBOPerations` takes `sAppPath`, `sExePath` and `sProfile` in its protected constructor. It copies them into the protected readonly fields `m_AppPath`, `m_ExePath` and `m_Profile`. Methods like `GetDBPath(sAppPath, sUser, sRoot)` receive the path as an argument anyway. `PortableEVSLDBOPerations` only threads the same three values up to `base` through its private constructor. The nested `DBOpType` mirrors `BACKUP`, `DB_BACKUP`, `DB_RW` and `DB_OPEN_FAILED` from `LDB.DBOpType`. As far as I can tell, only `DB_OPEN_FAILED` is referenced. This matches a wider sweep of dead members in the wifi, scheduler and resource code.

I drop the three fields and make both constructors parameterless, apart from the portable drive in the private one. The obvious alternative is to remove the parameters from the public entry points too. I'd rather not. `GetLDBObject`, `GetPortableLDBObject` and the public `PortableEVSLDBOPerations(sAppPath, sExePath, sProfile, nPortable)` keep their signatures and simply ignore the path arguments. That way no caller has to change in this step.

The fields are protected, so I still need to check every subclass, not just `PortableEVSLDBOPerations`, for reads of `m_AppPath`, `m_ExePath` or `m_Profile` before deleting them. I also need to search for any use of the three trimmed enum members, including casts from the `LDB.DBOpType` values. Removing them would break such code at compile time or turn a cast into an unnamed value. The public portable constructor still passes `string.Empty` as the drive, and that stays as it is.

A test should check three things. `GetLDBObject` and `GetPortableLDBObject` still return working instances. The portable object keeps the drive it was given. The database paths come out as before for a given app path, user and root.